Three behaviours in the car scripts are wrong. An AI car that meets a road block dead ahead brakes but never steers, so it drives into the block. A car that slows down, speeds up again and then slows once more gets respawned too early, because the time it spent slow earlier still counts. The nearest-object seeker searches for its tagged objects before its tag is set, so it cannot use the tag chosen in the inspector. Each should behave as a designer would expect, and the tests should prove it.

In AICarScript, the centre ray from frontSensorPoint brakes the rear wheels when it hits a "RoadBlock" or "Fences" object, and a comment says it never adds to flag. Only the side sensors count, so a block straight ahead leaves flag at 0 and the later steering check never runs. I want the centre hit to increment flag too, so the same end-of-update check, which probably compares hits on each side, picks a direction. The test puts the block slightly off centre at x = 0.2. That keeps the choice of side definite, and it should pin flag at 1 and wheelFL.steerAngle at 50 while brakeTorque still equals decellarationSpeed.

In reSpawn, reSpawnCounter builds up while velocity magnitude is below 2 and returns to zero only when a respawn happens. Separate slow stretches therefore add up. An else branch that clears the counter whenever the car is at or above that speed fixes this. The test should slow the car for a while, give it one frame at 5 units/s, slow it again, and check that it is still at the origin after a stretch that would have been too long without the reset. Only a little later should it jump to path[1]. I also need to update the comment at the top of the method.

In nearest, the constructor calls FindGameObjectsWithTag(searchTag). That runs before searchTag gets its value, and a constructor should not call the engine anyway. I will move the lookup into Start and leave only the nearestDistanceSqr initialisation in the constructor. The test then has to tag its objects "Pickup" and set seeker.searchTag instead of assigning taggedGameObjects by hand. It should show that the list is found through the tag.